The event handlers on the add-drive-bay wireframe page take parameters named `a` and `b`, and their XML doc comments use those names too. Every other WinForms handler follows the usual convention of `sender` and `e`. The odd names make the handlers harder to read and search. They also stand out in review and can trip naming analyzers. Please give all the handlers on this page (previous and next clicks, previous-button enabled change, parent change, position selection, drive-count text change) the conventional parameter names, and keep their documentation in step. Behaviour must not change.

Six private handlers on this page declare their parameters as `object a` and `EventArgs b` (or `System.EventArgs b`): `PreviousButton_Click`, `NextButton_Click`, `PreviousButton_EnabledChanged`, `WireframeAddDriveBayPage2_ParentChanged`, `PositionComboBox_SelectedIndexChanged` and `NumberOfDrivesTextBox_TextChanged`. Each one's doc comment has `<param name="a">` and `<param name="b">` entries that say "The source of the event" and "The instance containing the event data." Those descriptions already match the `sender`/`e` convention, so only the names are out of step. Why these handlers were written with single-letter names is unclear, but nothing in the code depends on it.

The fix is to rename the parameters to `sender` and `e`. The `<param>` tags must change at the same moment, because a tag that names a missing parameter produces a documentation warning. I keep each handler's signature exactly as it is apart from the names. Where it says `System.EventArgs` it stays fully qualified, and where it says `EventArgs` it stays short, so the change is only about naming. I could tidy those forms too, but that widens the change for no gain.

Renaming is safe for delegate binding. The designer-generated wiring, such as `this.nextButton.Click += new EventHandler(this.NextButton_Click)`, matches by method name and signature types, not by parameter names. The handlers are private, so only code inside this class can use named arguments against them. Still, I want to check the designer file for anything unusual, such as a handler invoked directly with named arguments, though that is unlikely.

The one real risk is a body that uses `a` or `b`. If one does, renaming the parameter without updating the body would break compilation. If an outer member called `a` or `b` exists, the body could even silently bind to the wrong thing. From the comment lines at the top of each body, the handlers seem to work on fields like `this.previousButton` and on wizard state rather than their arguments. `PreviousButton_EnabledChanged` clearly touches only `this.previousButton`. I still go through each body before renaming, with an IDE rename rather than text replacement, so that any use moves along with it. The reverse case matters too: a local called `e` or `sender` in a body, perhaps a lambda parameter or catch variable, would now clash with the new parameter name and fail to compile. The ParentChanged handler does a cast of ParentForm to the wizard, and handlers that cast like this sometimes use short local names, so I look at that one in particular.

Nothing else in the project needs to change. The renames are local to these private methods, and the diff is otherwise empty of logic. I leave the body comments as they are, since they describe behaviour, not parameters.

No new behaviour means no new unit test. The check is a clean build with documentation warnings enabled, plus any style analyzers, so that any stale `<param>` name or missed reference is caught. A quick manual run of the wizard confirms the wiring still works. Previous should remove the preview bays, and Next should remember the operation and bay. Changing the position or the drive count should rebuild the preview, and a non-positive count should disable Next.